At start-up the script library reports itself ready as soon as the chart manager is constructed, before the user's layout exists and before any of the user's own indicators and strategies are loaded. Users therefore don't reliably get their custom scripts at launch, and stale binaries aren't rebuilt from newer sources. Once the user layout has loaded, the user's indicators and strategies should be loaded, and rebuilt where their sources are newer. This should happen in the background so the UI stays responsive, and only once per session. Only after that should the library signal that it is ready.

Right now the ChartManager constructor wires ScriptsManager's callbacks and the drawing factory of ScriptCompiler, then immediately calls scripts.OnManagerInitilized(). At that point no user layout has been read and nothing in ScriptLibrary has loaded the user's indicators or strategies. Anything that waits for that signal can see an incomplete library. UserConfigLoaded, the natural "layout is ready" hook, only copies DrawLines onto each open chart's engine. I'll move the ready signal out of the constructor and make UserConfigLoaded the point where start-up finishes.

Loading and possibly compiling scripts can be slow, so I'll run ScriptLibrary.LoadAllIndicators() and ScriptLibrary.LoadAllStrategies(true) inside Task.Run rather than blocking the UI thread. The true argument is meant to rebuild strategies whose binaries are older than their sources. UserConfigLoaded is also called when the layout is replaced, so I need a guard. A scriptsLoading flag, set under the existing locker, makes only the first call do the work and every later call return early. Failures in either load step are caught and logged through LogFileManager.AddError. OnManagerInitilized is still called afterwards, so listeners are never left waiting forever. That signal now arrives on a pool thread, so handlers that touch controls probably need to marshal to the UI thread, and I should check them. With this body, the DrawLines propagation no longer happens here. I need to confirm that charts opened by a new layout still get DrawLines applied some other way, or restore that loop alongside the guard.

A test should pin down four things. First, the ready notification does not fire from construction. Second, it fires exactly once after the first UserConfigLoaded, even across repeated calls. Third, indicators and strategies are loaded before it fires. Fourth, an exception during loading is logged and still followed by the notification.